The player's tap, send and IMGUI commands accept input the game itself would refuse, and the scene listing shows UI that is not on screen. A tap reaches an object whose collider is off, or whose UI camera takes no input or is not drawing. A message is refused if the first button found that sends it is covered, even when another shown button sending it is free. Pressing IMGUI text that is not drawn gives no error. Labels under a switched-off camera are listed as visible. Commands should succeed only where a real tap would, and listings should match the screen.

The tap handler checks two things before it calls input(go): that the object is active in the hierarchy, and that no BasicPopup covers it according to SceneTools.CoveredBy. The send handler asks SceneTools.ButtonSending for one shown button that sends the message to the target. If that button is covered, it refuses at once. Screens are now being given real UICameras, InteractiveScreen holds them so the front end can switch input off under a popup, and the main menu and race shop get a menu camera that a double tap hides. So a tap can now fail for reasons these two checks never see: a disabled collider, a camera whose input is off, or a camera that is not drawing. NGUI already knows those reasons, and UICamera.Refusal reports them. SceneTools.TapRefusal combines that with the popup cover check and gives back a readable reason or null, and both handlers should use it.

There is a catch for the tap handler. NGUI sends a release to the object that was pressed, whatever happens in between. If a popup opens or a camera's input goes off between press and release, a strict check would refuse the release, and the button would stay held. So when UICamera.IsHighlighted(go) is true I skip the refusal check entirely. That is probably too generous for inputs other than release, but it matches what NGUI does to an object it is already tracking. The error becomes "takes no tap:" followed by the reason, in place of separate "not active" and "covered by" messages.

For send, taking only the first button is wrong once buttons can be refused for several reasons. The lower bar and other menus can hold more than one button sending the same function to the same target. SceneTools now returns all of them as ButtonsSending, and for a MenuButton2 it returns the backdrop, which carries the collider that actually takes the tap. I walk the candidates and use the first one TapRefusal accepts. I keep the first refusal seen. A developer tool's handler remains the fallback, so the refusal message appears only when no button is used and no tool handles the message either. Otherwise the user sees the old "no button of the scene sends" text.

The IMGUI press currently passes any text to EngineHost.PressGui. Before doing that I check EngineHost.GuiTexts, and if the text is not drawn I return an error naming the missing button or toggle. For the listing, labels whose parent camera is disabled get collapsed: the first such label prints one "hidden" line naming the camera's object, and every label under that camera is skipped. A label with no camera above it prints as before. The hidden list may collect duplicates, but Contains still prints the line only once per camera.

Tests should cover these cases. A tap on an object under a camera with input off fails with a reason, and the same goes for a disabled collider. A press followed by a popup opening still lets the release through. A message sent where the first of two sending buttons is covered succeeds through the second. When every button is refused and no tool handles the message, the reported error is the first refusal. Pressing undrawn IMGUI text errors. After a background double tap hides the menu camera, the listing shows exactly one hidden line for it.